When the kiosk's dialog timeout fires, the transaction-cancelled dialog stays open, so the kiosk can sit on that screen with nobody there. The dialog should close itself on timeout the same way pressing OK does, like the other kiosk dialogs.

This view model fills in its text in its load path and clears the snapshot image, the cancelled sale and the snapshot guid in ViewUnloaded. It never listens for DialogTimeoutMessage, so the timeout has no effect on it. Other dialogs, such as age restriction, cash checkout and restart confirmation, register for that message on load and unregister on unload. I'll do the same here. The handler calls the existing OK, so a timeout and a tap go down one path.

The message probably arrives off the UI thread. OK changes bound state and likely closes the dialog, so I wrap the call in Application.Current.Dispatcher.Invoke, as the cancel and cash handlers do. Unregistering in ViewUnloaded keeps a hidden instance from reacting to later timeouts. A test should send DialogTimeoutMessage while the dialog is loaded and check that OK runs. It should also check that nothing happens after unload.